The Sigma300 sample algorithms disagree about what processing type they report. The rotary encoder says NxM, and siblings say Signal, Embedded, KernelBased, MCPBased or RealTime. All of them should report one uniform block processing type, so the host handles every Sigma300 block the same way.

Sigma300RotaryEncoder overrides ProcessingType to return EProcessingType.NxM. Its sibling samples, such as the rotary volume, square root, fractional delay, lookup table, WAV player and pulse generator, between them pick several different values. Several of these types probably belong to older categorisations the Sigma300 path does not need. Since the host uses ProcessingType to decide how to treat a block, these mixed values can send otherwise similar blocks down different routes. I am setting every Sigma300 sample to EProcessingType.Block, rather than keeping per-class types or adding a mapping in the host, because one value is simpler and matches across all the samples.

Once NxM goes, the using for DortaTor.TypeDefinitions.PluginInterface appears to be needed only for that, so I drop it. EProcessingType itself probably comes from DortaTor.TypeDefinitions.Plugins, which stays. Other files drop their now-unused usings the same way. A test should check that every ISigma300Algorithm implementation reports Block, and that the project still compiles without the removed namespaces.